DatePickerFlyoutItem no longer builds: its identity and interface-casting code uses state the class never declares. Equality can only be written one way, since != is missing. It should compile and act like the other projected XAML classes again, so consumers can use it.

The class already describes an identity pointer that prefers `_inner` and otherwise uses `NativeObject`'s pointer. Its other members probably also rely on a lazily created default interface, a per-type cache of interface views, and an overridable-interface check for `ICustomQueryInterface`. None of those backing members are declared, so the class can't compile. It probably also defines `operator ==` without `!=`, which C# rejects. The sibling classes touched with it lack the same backing members, and some of them also lack `!=`, so I'm fixing them the same way and not rewriting the lookups to drop these members.

I'll declare `_inner` as null, so the identity code uses its `NativeObject` fallback until a reference is stored. I'll add a `Lazy` of `IDatePickerFlyoutItem`, a `Type`-keyed dictionary, and `!=` defined as the negation of `==`. `IsOverridableInterface` will return false because the class is sealed and nothing can override its interfaces. I still need to check that the constructors assign the two readonly fields. A test should confirm the class builds and that `!=` agrees with `==`, including null operands and two wrappers of the same native object.